When a SinuTestSwitchPacket is parsed from a received byte array, only the first CRC byte is read and the second is ignored, so the stored CRC is wrong. Parsing should take the full two-byte CRC, and any buffer too short to hold both bytes should be rejected.

The byte-array constructor of SinuTestSwitchPacket checks the length against MINSIZE, which is 5. It copies slave id, function, length and one data byte. Then it sets p_crc from data[4] alone. Its comment says at least one CRC byte is needed, but the CRC is two bytes, so the low byte is lost. Any later check or ToString output that uses p_crc probably sees the wrong value. A five-byte buffer also passes even though it is missing part of the CRC.

I'll raise MINSIZE to 6 and build p_crc from data[4] as the high byte and data[5] as the low byte, cast to ushort. That is big-endian order. I need to confirm this matches how the sender and the other BasePacket subclasses serialize the CRC, and that p_crc really is 16 bits wide in BasePacket. Bytes past index 5 are still ignored, and the comment should say that. Tests should cover three cases: a six-byte buffer gives the combined CRC, a five-byte buffer throws, and trailing bytes are ignored.